Two things go wrong on the LCDPR screen. When I edit a lançamento and move its partida to another cliente/fornecedor or another imóvel rural, the grid row is not refreshed correctly: the history, the cliente name and the imóvel description should all show the new values, with no error message. And when auto-filters are in use, lançamentos I deleted come back after I change a filter. A value I hid with one column's filter should also stay hidden while another column's filter happens to hide that row too. The grid has to match what is saved.

After the lançamento editor closes, the view model rebuilds the grid item from the saved lançamento. It picks the partida by matching `IdLancamento`, `IdImovelRural`, `IdClienteFornecedor` and the side of the value, where a credit means an entrada and a debit means a saída. Those ids are the item's old ones. If the user moves the partida to another cliente or imóvel, no partida matches, and `partida` comes back null. The row then keeps stale data or falls into the not-found branch. Even when a partida is found, `NomeDoImovelRural` is not copied over, so the displayed imóvel description probably stays wrong.

I keep only the lançamento id and the side as hard conditions. Among the candidates, I order the exact imóvel/cliente match first with `OrderByDescending`, so a lançamento with several partidas on the same side still maps back to the partida the row came from when nothing changed. Dropping the two conditions without that ordering would be simpler, but it could attach the row to the wrong partida. I also set `NomeDoImovelRural` from `livroCaixa.ImoveisRurais`, using a null-safe lookup in case the id is not in the list.

The deletion problem is in the filter bookkeeping. `ExcluiLancamento` calls `Itens.RemoveItem`, but `filterManager` still holds the item in its original data. Reapplying any filter rebuilds the list from that data, and the deleted lançamento reappears. I call `filterManager.Remove(itemVM)` next to `RemoveItem`. The exportações EFD view model has the same shape: it calls `ReplaceOriginalData(Itens.ToList())`, which throws away everything the current filter hides. There I switch to removing each item from the filter manager. Keeping the hidden rows matters: when the user clears the filter, the rows they did not delete must come back.

Two nearby fixes are small. When loading the livro fails, `livroCaixa` is reset to an empty `LCDPRDTO`, and the EFD list gets the same treatment. A failure in the other operation gets a `finally` that restores the default cursor. Whether the filter manager keeps one column's exclusions while another column hides the same row still needs a look. The test will tell me if it needs changes.

For tests, the LCDPR test view currently hard-codes the history change inside `EditaLancamentoFiscal`. I turn that into a settable action whose default still sets "VENDA DE SOJA ALTERADA", so existing tests are unaffected. One test edits lançamento 13: it changes the history, points the partida with cliente 3 at cliente 9 and imóvel 1, and asserts that the row shows "BENEDITO SOUZA LIMA" and "001 - FAZENDA BOA VISTA" with no messages. The shared test view gets an `OpcoesDeAutoFiltro` hook so `SelecionaOpcoesDeAutoFiltro` can untick options.

The filter test runs these steps in order:
1. Hide 13 by `IdLancamento`.
2. Hide its bank by `NomeDoBanco`.
3. Reopen the `IdLancamento` filter without touching anything.
4. Select all banks. Only 13 should be missing.
5. Delete 12 and refilter. Both 12 and 13 should be missing.

The EFD test gets a matching case: delete while an export is filtered out, then confirm it returns when the filter is cleared.